The Tier-1 locale-services patch class, and many sibling invoke classes, can't be used as PowerShell commands. They carry no cmdlet declaration, so PowerShell never registers them when the module loads. Each one should appear as an Invoke-verb cmdlet named after its class.

InvokeOrgsOrgIdProjectsProjectIdInfraPatchTier1LocaleServices derives from OpenApiInvokeCmdlet and declares an OutputType of void, but nothing marks it as a cmdlet. PowerShell finds cmdlets in an assembly through the Cmdlet attribute, so without it the class is probably invisible, whatever the base class does. I add System.Management.Automation.Cmdlet with verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix. The same fix goes on the other invoke classes: tunnels, reprocess, traceflow, BFD, guest introspection and the rest. I use the fully qualified attribute name so I don't need to touch each file's using directives.

I keep the noun exactly matching the class suffix, because scripts will call the cmdlet by that name. A test should import the module and confirm that Invoke-OrgsOrgIdProjectsProjectIdInfraPatchTier1LocaleServices resolves. It should also check that no two classes produce the same verb-noun pair.